The Android app no longer compiles. Across the project, logging calls and analytics calls refer to log tags and tracker names that the shared global enums in MonoRummy.Global do not define. I want the project to build again, with every existing log call keeping a sensible tag and every tracker lookup resolving. Working builds and readable log categories matter for ongoing development.

Today GlobalApp.LogTags only goes up to PUSHWOOSH = 16, with the view and service tags before it. TrackerName has only APP_TRACKER, GLOBAL_TRACKER and ECOMMERCE_TRACKER. Callers elsewhere write things like LogTags.INFO, LogTags.push or TrackerName.AppTracker, none of which exist. Because the logger gets the tag through ToString(), the enum member's name is the category text that ends up in the log. So the spelling of each member matters, and not only whether it compiles.

I will append the tag names the codebase probably relies on (Infos, LIFECYCLE, lobby, USERFLOW, REBUY, GAME, and the rest) after PUSHWOOSH with implicit values. That keeps 0–16 unchanged in case anything stores or compares the numbers. I keep their mixed casing so existing call sites resolve as written. I will also add GAME to TrackerName. Where a call site names something that has a close existing match, I point it at that: INFO becomes Infos, push becomes PUSHWOOSH, AppTracker becomes APP_TRACKER. I will still check GetTracker for how it handles a new TrackerName value, and check whether the project compiles. A test should pin that ToString() returns the expected tag strings and that the old numeric values stay the same.